The master file name built for a backup set pads the set number to three digits. Names produced elsewhere with the two-digit format don't match it, so the same set can end up with two different names. The generated name should use two-digit set numbers so the names agree.

The FileName property formats ObmenoMasterFile.FILE_MASK with the VirtualMachineName, the backup date in LEGACY_DATE_FORMAT, and _iSetNo.ToString("000"). Its own comment admits this three-digit padding can differ from a name produced with the two-digit format. So set 5 becomes "005" here but "05" wherever the two-digit convention is used, and the file this property names probably won't be found by code that expects the other form. The fix is to use "00" for the set number and to rewrite the comment so it says the names now match, instead of warning that they differ. I'm leaving the mask and date format alone because only the padding disagrees.

One edge case: "00" is a minimum width, not a cap, so set numbers of 100 or more still print in full. I should check whether any existing three-digit files need to be read or migrated. A test should pin down that set 5 gives "05" inside the mask, and that a three-digit set number is not truncated.